In the thief scripts, the flag that gates movement is called `stopthiefmovement`. It is set to true at start, and the thief runs only while it is true, so the name says the opposite of what it does. That invites inverted logic in future edits. Rename it so it reads correctly, with behaviour unchanged.

Right now `ThiefScript_totalgangster` sets `stopthiefmovement` to true in `Start`. In `Update` it plays "ThiefRun" and moves toward `Target` with `Vector3.MoveTowards` only when the flag is true and the position differs from the target. So true means "move", and the name means "stop". `badguythiefwalk` has the same flag with the same meaning, and it also needs the rename.

I'm renaming rather than flipping the value and the checks. A rename keeps the runtime logic identical, while inverting could slip in a bug. The new name `allowthiefmovement` matches how it is used. The field is private, or has default accessibility, in both classes, so nothing outside should reference it. A quick search for any other use is still worth doing. A test should confirm the thief still runs and plays its animation until it reaches `Target`.